Each time one of the filter or selection dialogs in Processlib is opened and closed, its modal form is never released. Whether the user presses OK or Cancel, the form should be cleaned up, so repeated use doesn't pile up window handles and memory.

The filter method builds a form, sets `AcceptButton`/`CancelButton` and calls `ShowDialog`. It returns false on anything but `DialogResult.OK`, and otherwise reads `txtNgay_Ct1`, `txtNgay_Ct2` and `txtMa_kh` to build the filter string. The selection method ends edits on the header and line rows, clears `ct.RowFilter` and returns `chosen`. Neither method ever disposes `frm`. A form shown with `ShowDialog` is only hidden when it closes, not disposed, so each call leaves its controls and handles alive until the finalizer gets to them.

I'll dispose `frm` on every exit. On the cancel branch that means wrapping the early return in braces. On the OK branch and in the selection method, the dispose has to come after the last read of the dialog's controls. The text boxes are children of the form, so reading `Value` after disposal is risky. A `using` block would also work, but it would mean re-indenting both methods. I still need to check the selection method for other early returns. A test should show that OK still yields the same filter text, that Cancel returns false, and that opening the dialog repeatedly doesn't grow the handle count.